In the generated hook classes under On.Microsoft.Xna.Framework.Graphics, the orig_ and hook_ delegate types are declared inside the same class bodies as the hook events. For RenderTarget2D that covers the static constructor and all three instance constructor overloads. The two kinds of declaration should be kept apart so each hook class body holds only its events. Handler authors declare their methods against these delegate types, so the types must keep their public names, signatures, nesting and EditorBrowsable Never marking. Existing mods should not notice the reorganisation.

RenderTarget2D is already a static partial class. Its body mixes two kinds of declaration. There are the events, which attach and detach handlers on each constructor overload. There are also the delegate types those events are typed with: orig_cctor and hook_cctor for the static constructor, and orig_ and hook_ pairs for the (GraphicsDevice, int, int) overload, the six-argument overload ending in DepthFormat, and the eight-argument overload ending in int and RenderTargetUsage. The other hook classes follow the same mixed layout. RenderTargetCube, BlendState, EffectPassCollection and TextureCube all declare their delegates next to their events, and they are plain static classes.

I want the delegate declarations out of the event bodies so each hook class holds only its hook points. Because the declarations move out of the body that the events stay in, every class that loses its delegates has to be partial. For RenderTarget2D the modifier is already in place. In the other classes I add partial as I take out their delegates. Nested types keep the same fully qualified name whichever part of a partial class declares them. So On.Microsoft.Xna.Framework.Graphics.RenderTarget2D.hook_ctor_GraphicsDevice_int_int resolves exactly as before for a mod that names it. The other approach would be to promote the delegates to top-level types in the namespace. That would change their names and break every existing handler declaration, so I am ruling it out.

Taking the declarations out of this body only works if they are declared in another part of the same partial class. The events that remain still refer to the hook_ types, and nothing compiles without them. I still need to create or check that part for RenderTarget2D and for each sibling class, including RenderTargetCube's seven-argument overload, whose delegates sit further down that file. The declarations must keep the global-qualified parameter types, the parameter names and the EditorBrowsable Never attribute exactly as they are. EditorBrowsable Never only hides the types from IntelliSense, and handlers still have to be declared against them, so the types stay public. The doc comments should go with the declarations, not be dropped. Those comments say a few things worth keeping: the static constructor delegates have no self, instance delegates put self ahead of the constructor's own arguments, and a hook may pass different width, height or formats to orig.

Parameter names differ slightly between files. The RenderTarget2D delegates use bare names, while the cube and TextureCube ones use @-prefixed names. That difference does not change the delegate signatures, but I would rather not alter it in passing. Parameter names are visible to callers who use named arguments, so I will keep each file's spelling as it is.

There are edge cases. hook_cctor takes only orig, and orig_cctor takes nothing, so whatever declares them must not add a self by mistake. The three instance overloads are told apart only by the type suffix in their names. If I leave one pair out of the new part, compilation fails only where that pair is referenced, so I will count all eight RenderTarget2D delegate types.

For testing, a build is the first check, since a missing delegate shows up as an unresolved type. Beyond that, I would check by reflection that each nested delegate type exists under its old full name, is public, has the EditorBrowsable Never attribute and has the same Invoke signature. A runtime check is also worthwhile. I attach a handler to the three-argument RenderTarget2D constructor that calls orig with 512 by 512 when 1024 by 1024 was requested, then confirm the target is created with the smaller size. That shows the events still bind to the right constructor through the relocated types.